In the Crew view model's grid-to-Excel export, the loop that writes each data cell stores the column's value in a variable named just `value`. The same generic name is used across several export routines. The cell-writing code should use clearer names so it is easier to read and review, and exported output must not change at all.

In the Crew export loop, each cell's data comes from columns[j].GetValueForItem(items[i]) and is kept in a local named `value`. If it is non-null and not a BaseViewModel, its ToString() is written to the cell. The cell gets the GridDataRowStyle in every case, so nested view models end up as blank but styled cells. The name `value` says nothing about what the local holds, and it sits beside rowIndex and colIndex, which are specific. I am renaming it to `cellValue`. It is purely a rename, so the null check, the BaseViewModel exclusion and the styling order all stay exactly as they are.

I am applying the same rename in the parallel export loops elsewhere, such as the CraftSummary and SubViewModels ones, so they read alike. I am also renaming similarly vague locals nearby, for example `item2` to `graphDetail` and `array` to `wordParts`. Nothing else has to change. Existing export tests should pass unchanged. If a test is added, it should pin down that a nested view model produces an empty cell that still carries GridDataRowStyle, and that a null value gets the same result.